The Excel export actions in several controllers create a MemoryStream that is never used. The spreadsheet comes straight from the ExcelPackage. These dead allocations clutter the export code and mislead readers about how the file is produced. The exports should work exactly as now, minus the unused streams.

In this controller, both export actions open a MemoryStream in a using block alongside the ExcelPackage. As far as the visible code goes, `stream` never receives data and never feeds the result. The other export controllers follow the same pattern. Some wrap the stream in a using block, and others assign a bare `var stream`, `rs`, `dt` or `ms` that is never disposed. Those undisposed ones are only garbage for the GC, but they still look meaningful. I don't want to swap in a different way of producing the bytes; the package output already works. So I am only deleting the unused declarations and leaving the ExcelPackage logic and the worksheet setup as they are.

Before deleting, I still need to check each action body for any later reference to `stream` or its counterparts in other files, for example a SaveAs or a CopyTo into it. If one exists, removing the variable breaks the build. A quick test should export each grid and confirm the downloaded file is non-empty and keeps the same headers and rows.